The database reset works in tests only because the "database" there is an empty placeholder file. In the real program a SQL CE connection is open while the reset runs, and the database file must still be gone and nothing of it left over afterwards.

The current test writes an empty file at `DatabasePath`, runs `DatabaseResetProcess` with the menu's parameters, and checks that the file is gone and that the reboot stop is raised. A plain empty file holds no lock, so the test passes whatever the reset does about connections. In the program, connections to the SQL CE database are probably open during the reset, and an open connection probably keeps the `.sdf` file locked, so deleting it fails or leaves it behind. The reset code needs a look to see how it releases connections before it deletes. It may close or dispose them, or clear pooling. That fix belongs in the reset process, and perhaps the strategy, not in the test.

In the test I want a real database made with `SqlCeEngine.CreateDatabase` from the strategy's `ConnectionString`, plus a `SqlCeConnection` opened before the reset and left open across it. The test should pin down two things. The file must be gone even while that connection is open. Then, once the test closes its connection, the scratch directory must contain no files. Because a SQL CE database is a single file, a leftover file of any kind counts as a failure.